The Start setup and the win-sequence code in Level_10 are cluttered. Each overlay resize copies the value into a throwaway local first: the 75-pixel progress bar height, and Screen.width or Screen.height for each full-screen texture. Zeroing and fading the score-screen alphas works the same way, through one-use temporaries with explicit float casts. This makes short, repetitive code hard to read and easy to get wrong when copying a block. I want these spots written directly, with no change at all to the sizes, alphas, fade step or timing the player sees.

Right now Start stretches several GUI textures to the screen. The targets are RPGScope, PauseBlackScreen_Died, PauseBlackScreen, Score_window and LastScreen, plus the ActiveProgress bar, which gets a fixed height of 75. Each assignment goes through an int local such as num, width, height, width2 or height2. The code reads the Rect from pixelInset, casts the local to float, stores it into the Rect, and writes the Rect back. The win code does the same thing with alphas. On entry to the score screen it zeroes the alpha of Score_window, Finished_Game and Repeat_Level through int locals set to 0. Each later frame, while Score_window's alpha is below 0.5, it computes a float from a fresh GameObject.Find(...).guiTexture.color.a plus 0.05f. Then it fetches the color again and assigns that float to it.

None of these temporaries carry meaning. They only restate the value one line before it is used. The Rect and Color copy, modify, write-back pattern is required because both are structs returned by value from pixelInset and color. That part has to stay, but the extra locals do not.

My plan is to keep the read, modify, write-back shape and drop only the locals. I assign Screen.width, Screen.height or the literal 75 straight to the Rect field, and let the implicit int-to-float conversion do what the casts did. For the alphas I assign 0 directly. For the fade I use += 0.05f on the Color copy that is about to be written back. One alternative would be caching each GameObject.Find result, or building one Rect with both width and height set in a single write-back. That would be a bigger rewrite and would change how many times Find runs. I'd rather keep this to a readability pass. Merging the two Rect writes per object is tempting, but it is a behaviour-shape change I don't need here.

The fade needs checking. Before, the value came from one Find call's color, and a second Find fetched the Color to modify. Now the increment applies to the second fetch itself. Nothing between those two reads touches the color, so the result is identical. The 0.5f threshold check and the 0.05f step stay as they are. The Score_window, Finished_Game and Repeat_Level alphas all start at 0 in the earlier step and rise together, so they still move in lockstep. Screen.width and Screen.height are ints that fit exactly in a float at any realistic resolution, so the implicit conversion matches the old explicit cast. The comment already says a resolution change after Start is not applied, and that stays true.

Nothing outside these blocks should depend on the removed locals, since they are declared and used within a few lines. I'll still look at the other Level scripts, which probably share this pattern. Tidying them is separate work, though, and this change touches only this file.

For verification there is no logic to unit test in isolation, so a play-mode check is the practical route. It should pin down three things after Start: ActiveProgress has height 75, each full-screen overlay matches Screen.width by Screen.height, and the three score textures begin at alpha 0 when enabled. It should also confirm they reach at least 0.5 after ten fade frames and not before.